Asking for media links with clip quality doesn't work properly. Any link whose rel ends in "clip" gets filed as Low. When both low and clip links are requested, the two collide and parsing fails. Clip links should show up under their own quality.

The parser goes through each link's rel. It maps a suffix of "high" to High and "mid" to Mid, and everything else falls back to Low. Every result goes into qualityToLink through Add, so two links with the same quality throw. SoundQuality already has a Clip member, and the service-string conversion already has a Clip case. So a request for SoundQuality.Low | SoundQuality.Clip probably returns two rels that both count as Low, and the second Add throws. The smallest fix is one more EndsWith("clip") branch that sets Clip, with the comment about what counts as Low updated to match. I'm keeping the Low default for unknown suffixes, so other rels behave as they do now.

While I'm here, ToServiceString has no Mid case and throws, even though the query-string path handles Mid. It needs a Mid case that returns "mid". A test should request Low | Clip for one track and check that the keys come back as Low and Clip in that order.